Record notifications (spare part transactions, ratings, rating items, delete audits, and the many similar ones elsewhere in the ERP) never send any e-mail or SMS, even when recipients are set up for the table. The address lookup runs, but whatever it finds never gets back to the code that sends. Every check for a non-empty address therefore fails, and the notification is silently skipped. Configured recipients should get the e-mail and SMS they subscribed to. When nobody is configured, nothing should be sent and no error should be raised.

Each notification method declares `_EmailAddress` and `_MobileNoWithCountryCode` (or `_SmsAddress`, `_Msisdn`, `_SmsNo`, `_Phone` elsewhere) as empty strings. It passes them to `GetEmailSmsAddress` along with the table name and `EntryID`, then branches on `_EmailAddress != ""`. The strings are passed by value, and the helper is awaited, so it is async. C# does not allow ref or out parameters on an async method, so nothing the helper assigns can reach the caller. The locals stay "", the e-mail block never runs, and the SMS side is presumably skipped the same way.

I don't want to make the helper synchronous to get out parameters, because it probably does I/O. A mutable holder object would work but would spread awkward plumbing to every caller. The helper should instead return both values as a pair, and each call site should deconstruct it straight into its existing locals. That keeps each call a one-line edit and leaves the `if` checks untouched. I keep the two trailing arguments for now so every call keeps its current shape, even though they no longer carry results out. The delete-audit call still passes the literal "SqlDeleteAudit" key instead of `_Item._TableName`, as its comment explains.

Every caller across the project has to be updated. A call left as a bare `await` would still compile and would keep dropping the result, so I need to search for all of them rather than rely on the compiler. The helper should return "" rather than null when no recipient exists. A null would pass `!= ""` and trigger a send with no address. Tests should cover three cases. When a recipient is configured for the table and entry, the e-mail and SMS paths fire. When none is configured, nothing is sent and nothing throws. When only one channel is configured, only that channel goes out.